The material register page's code-behind is hard to read and maintain. Variables are named check, check2, Identify, sPop, desc, mtrlDesc and mtrlDesc2, and some of those names say the opposite of what the variable holds. For example, mtrlDesc2 actually holds the original material ID. Strings are also wrapped in needless ToString() calls, and some values are computed and then never used. I want clear, accurate names and the clutter removed, with identical behaviour: the same checks, the same messages and the same SQL sent to the database. The same tidy-up should happen on the other register pages.

The save path is the part that matters most. On insert, the page builds a MaterialRegister INSERT and runs it through dataService.ExecCommand. The new record's ID comes back into a variable called Identify, which is then used as EID for each MaterialRegisterDetail row parsed out of hdnPop. On update, each item line is split on '^'. Field 3 holds the original description, field 4 the current material ID and field 5 the original material ID. These feed into an UPDATE whose WHERE clause depends on which of the IDs are empty. The locals for those fields are named mtrlDesc, mtrlID and mtrlDesc2, next to desc, which holds field 0. Of these, mtrlDesc2 is really SqlNumber of the original material ID, and desc is assigned but never read. That mismatch is the real hazard: anyone editing the four-way branch could easily compare the wrong field.

I will rename by meaning. Identify becomes sNewEntryID. The packed item string becomes sItemLines. mtrlDesc becomes origMtrlDesc and mtrlDesc2 becomes origMtrlID, so the branch conditions read as "new ID empty, original ID present" and so on. The return-entry lookup, now check and check2, becomes sReturnEntrySQL and dtReturnEntry, which matches the comment above it about locking item lines. On the insert side, asstID and lAssetno exist only to test whether field 4 is empty, so I will test aMatData[4].Length <= 0 directly. The unused desc can go.

The ToString() calls sit on values that are already strings: SelectedItem.Text, SelectedItem.Value, SelectedValue, and the Value of the hidden fields hdnPop and hdnDel. On a non-null string, ToString returns the same instance, so dropping it changes nothing. I am deliberately not moving any of this into helpers or restructuring the SQL building, even though the repeated update statements invite it. Doing so would change the emitted text, and this task is meant to be behaviour-neutral.

The edge to watch is null. With ToString() on a null string, the call throws. Without it, a chained ToLower() still throws, so the comparisons on cboSubRegID and cboReturnType behave the same. Inside string concatenation, though, a null would become empty instead of throwing. For list-item values and hidden-field values that is probably never null, but I should confirm before assuming. The Split handling stays as it is, including the trailing empty element that the loop bound of sArr.Length - 1 skips.

The same cleanup spreads to the sibling register pages. On the vehicle page, tempFuel1, regid, empcode, CW and doubleEntryType get meaningful names. On the contract worker page, the unused lsSql1 goes and lstblname is renamed. On the miscellaneous page, the two different uses of str are separated. I need to check each rename is applied to every reference in its scope. This matters most in the update branch, where the four conditions and WHERE clauses must all switch together. Otherwise the build breaks, or a stale name from an outer scope gets picked up.

A test should pin down that the generated SQL is unchanged. For a sample hdnPop whose lines each carry at least five '^'-separated fields, the insert path should produce the same detail statements, with the new ID as EID and SLNo as i followed by +1. For the update path, each of the four combinations of empty or non-empty current and original material ID should still produce its existing UPDATE text. The return-entry check should still set hdnCheckMaterial to "1" and show the same error message when a matching row exists.